Starting a server from the advanced settings fails with an unhandled exception when the max players or server port field holds text that is not a number, or is empty. Server startup should cope with bad input instead of crashing, and should read both values once.

Right now both branches that start a server, the password-protected one and the open one, call int.Parse on advancedSettings.maxPlayers and advancedSettings.serverPort inline, right inside the Network.InitializeServer call. That code is duplicated, and int.Parse throws on any non-numeric or empty string, so a user typo in a text field takes down the host flow. I want to parse both values once, into local max and port, before the branch on the password settings. Then both InitializeServer calls take max - 1 and port. TryParse fits better than wrapping each call in a try block, because the failure case can be handled in one place, up front.

The parsing itself lives above these hunks, so I still need to decide what to do when parsing fails. Falling back to a default or returning with an error both work. I should also check whether max can come out as zero or negative, since max - 1 would then be invalid. A test should enter a non-numeric port and a non-numeric player count and confirm that no exception escapes. It should also confirm that valid input still reaches InitializeServer with the player count minus one.